The compiled XAML support code for the MonitorServer.Styles themes uses short, meaningless identifiers: the container class t, namespace-info classes such as v, w, z, aa and ag, and helpers ee and ek. That makes the code hard to read, review or debug. I want these renamed so each name says what it is, for example which theme file a namespace-info class belongs to. Behaviour must not change.

Right now the partial class t in CompiledAvaloniaXaml holds a set of nested IAvaloniaXamlIlXmlNamespaceInfoProvider classes. In this file v, w and z each derive from aa and only shadow Singleton with their own instance. The doc comment says they serve CustomBasic.xaml, CustomBasicZh.xaml and FluentCompact.xaml and reuse FluentOverride's prefixes. XamlIlHelpers has two stubs, ee and ek, next to ProvideTargetWorkaround0. Nothing about these names tells a reader what they are for. The comments carry all the meaning, and that is fragile.

I'll rename t to AvaloniaResources, aa to FluentOverrideNamespaceInfo, and v, w and z to CustomBasicNamespaceInfo, CustomBasicZhNamespaceInfo and FluentCompactNamespaceInfo. I'll rename ee and ek to SetterValueProperty and ReflectionBindingConverterProperty. The inheritance stays as it is: the subclasses still derive from the FluentOverride class and keep their `new static` Singleton. I could fold them into aa, but that would change which instances the Build and Populate contexts receive, so I'll keep this a pure rename.

Since t is partial and split across files, every part has to move to the new name in the same step, or the type will split in two. That covers the FluentOverride file with aa's constructors and XamlClosure_1, the HeaderedContentControlStyles file with ag, and the CustomBasic Populate/Build methods, which I'm also giving readable names. Any caller that uses t., _14_CustomBasic_Build and similar names, or ee and ek, needs a look too. Some classes, like ah, may keep their short names for now. A test should load each theme through its avares URI, check that the styles resolve as before, and check that each Singleton is the instance its own class creates.